Loading an assortment batch into Mongo gives wrong results whenever some of its items are already stored. Stored items are not refreshed: after a reload the document still carries its old quantity. Duplicates are checked only against the batch's first item, so a later item that already exists gets stored a second time. When items are pushed on to the per-pharmacy data, only the first item of the batch goes through. A reload should update every item that already exists with the incoming values, store each item only once, and propagate every item in the batch, not just the first.

In the upsert paths of Ass_Insert, the code finds the documents that match the incoming item and loops over them as `i`. It then hands `i`, or a serialized copy of it, the document already in the database, to `Ass_upsert.UpdateAss` or `UpdateAssFD`. So each update writes the stored values back over themselves, and the incoming `ass` never reaches the database. The fix is to serialize and pass `ass` inside those loops. This is why a second load with a new quantity leaves the old quantity in place.

The batch path builds `filter1` from `Lass1[0]` alone. Whether the batch counts as already stored is therefore decided by its first item. When only a later item exists, the batch probably falls into the insert branch and that item is stored again. I will build an `$or` over every item, each branch an `$and` of that item's `pharm_pack_id` and `pharm_id`. Using two separate `$in` lists instead would be wrong, because it could pair one item's pack id with another pharmacy's id. `Select` needs `System.Linq`. An empty `Lass1` already fails today at `[0]`. An empty `$or` array would probably be rejected by Mongo too, so I am not trying to handle that case here.

Two FD-propagation loops each have a `return null` inside the loop body, on both branches. The loop therefore exits after its first element, so only the first item ever reaches `InSertToAssAsyncFD`. Dropping those inner returns and keeping the `return null` after the loop lets every matching item go through.

The tests should load one item into a pharmacy and then load a batch with a new item first and that same item second at a higher quantity. They should check that the assortment collection holds a single document for the repeated item and that the pharmacy collection eventually shows the new quantity. A separate multi-item change should leave both items readable afterwards.